In the feature list, row descriptions are cut to 100 characters before their HTML tags are stripped. A cut can land inside a tag, and then a fragment such as "<b" appears in the visible text. Descriptions should never show a broken tag. Also, when a row's icon fails to load, the row should show no icon rather than whatever it showed before.

Today the adapter takes item.commercial_feature_desc, truncates it to 100 characters plus "..." whenever it is longer than 100, and only then runs Regex.Replace with "<.*?>" to turn each tag into a space. When the cut splits a tag, the leftover "<b" has no closing ">" and the regex cannot match it, so it stays in the text. Swapping the order fixes this: I strip tags first and then cut. The truncated text then never contains a partial tag. A side effect is that more visible text fits into the 100 characters, because the tags no longer count toward the length. Tags still become spaces, so neighbouring words stay apart. A test should take a description whose tag straddles position 100 and check that no "<" fragment remains.

In the icon block, a failed DecodeFile returns null, CreateScaledBitmap rejects it, and the catch only logs the error. Rows are probably recycled, so the old bitmap can linger on the row. I'll call icon.SetImageBitmap(null) in the catch so the row is left with no icon. The sibling adapters need the same reordering, and the one that loads per-item icons needs the same icon clearing.